Several test classes carry their own copies of the same helpers: the run-frames-until-the-callback-answers call wrapper, signing up and logging in a second user, and logging back in as a saved user. The copies have already drifted. Some check the logged-in user's id and some don't, and some add a unique name tail and some don't. These helpers should live in one place so every test behaves the same way.

The play tests each define their own helpers. There are two Call overloads: one runs Engine.Run for up to 30 seconds until a callback fires, and one wraps a (T, Error) callback. There is also SignUpAndLogIn, which appends a six-character Guid tail to the name, and LogInAs. The app server and social tests each define similar copies, and the media tests define a copy of Call. The copies differ in small ways. LogInAs in the play tests does not assert that FAS.CurrentUser.Id equals the saved id, while the app server version does. The social version takes no name and builds "Friend" plus a unique tail itself. The app server caller appends its own Guid tail. I'll move them into one static class that each test class imports with using static. The player test's start-state reset and DataBase reload go into it too.

A shared base class would also work, but the test classes already take fixtures through their constructors, and static helpers keep them stateless. The merged SignUpAndLogIn always adds the unique tail. So the app server caller must stop adding its own, and the social callers must pass "Friend". The merged LogInAs keeps the current-user assertion, which means the play tests now check it too. In the play tests the local Ok helper stays, and its body probably relies on the two-argument Call overload, so that overload has to resolve from the import. The existing tests should still pass unchanged, and that is the check.